The goblin description window shows the wrong value in its Blessing line. It repeats the lot-attribute bonus that the attribute line already shows, instead of the blessing bonus tied to the goblins' current level. Players need to see their actual blessing percentage.

Inside the response callback, GoblinDescWin fills several labels from the message, each divided by 100 and formatted to two decimals. luckyLab is filled from msg.lot_attr_add_val, the same field attrLab uses, so Blessing always mirrors the attribute bonus. The comment there even says so. The response has no blessing field, so I can't just switch to another msg member. The value has to come from config. The goblin level table carries fortune_add_percent per level, and GoblinService.GenerralInfo.level holds the current level. I'll read it through CfgService.gGoblinLevelModelCSVCfgLoader.GetfortuneAddPercentById and keep the same /100f and "F2" formatting so it matches its neighbours.

I should check two things. GenerralInfo is probably already filled when the window opens, so I need to confirm it. I also need to confirm that the loader's behaviour on an unknown level id is sane. I'll replace the stale comment. The FightJobsTests screen check should pin the Blessing line to the level's value, "Blessing: Blessing +0.50%".